When a guardian is sold in town, the confirmation dialog should say how much gold the sale brings. The test for the guardian sale should check that the confirm message begins with the gold amount before the sale is confirmed. A matching check is wanted for troop sales.

Today the guardian sale test picks the guardian by UID in the scroll view and taps the sell button. It then taps `sellButton` on the `confirmSell` dialog without looking at what the dialog says. So if the message never names the price, or names the wrong amount, the test still passes. I want to read the `message` UILabel on `confirmSell` and assert that its text starts with "500ゴールドで". I use a prefix check because the rest of the wording may change, while the price is what matters.

The troop sale test gets a matching check. One sold troop is given a weapon, and the full message is checked with "\r" stripped out. That message names 200 gold and warns that a weapon is included. The UI code that builds these messages probably needs work as well, and I still have to check how the guardian dialog fills its label.